The cinematic path tuner window has three small bugs. First, a segment preview started from the window keeps playing past its time if the window is closed before the segment ends, because the stop only happens while the window is open. Second, a checkpoint lying just past the position sliders' ±25 m range, for example 27 m away, does not re-centre the range, so the slider clamps it and can move the point. Third, a zero-length segment with no turn correctly shows a 3 s default at first, but that value is later replaced by a near-zero duration.

In the per-frame update, the check `_stopAt > 0f && Time.time >= _stopAt` that calls `Stop()` comes after the `if (!Open) return;` early exit. So once the window closes, a running preview never reaches its stop time and keeps playing. The fix is to move that check above the early return, next to the freecam movement step, so it runs every frame whatever the window state. The cursor unlock and Escape handling should still only run while the window is open. Those stay where they are.

The position sliders span ±25 m around `_posCenter`, but re-centring only happens when the point is more than 30 m away (squared distance against 30*30). A point between 25 and 30 m along an axis falls outside the slider. Drawing the slider then clamps the value, which can write a clamped position back into the checkpoint. I'll make the threshold match the slider span, 25*25. Distance is measured across all three axes, so it can exceed 25 m while each axis is still in range. That only causes an extra re-centre, which is harmless. A test should place a point at 27 m on X and check that the label reads 2..52 and the stored x stays 27.

For durations, `_dur[i]` starts at 3 s when `curDur` is at or below 0.05. On a later frame, though, the sync branch copies `curDur` back whenever it differs by more than 0.02, which replaces the 3 s default. I'll require `curDur > 0.05f` in that branch as well, so a near-zero computed value never overwrites the cache. The existing zero-length test should run one more frame and assert that the row still shows 3.